The rules tests and the job test classes have drifted into duplicating each other. Each class keeps its own copy of the player-details shortcut, the menu-state lookup, the reflective read of the level's bit list and a helper that opens a story level, and two story helpers even use different numbering. The rules suite also re-checks music and sound muting, character buying with coins and the purchase flow, which belong with the menu jobs or elsewhere. I want one shared set of helpers and a rules suite that covers only rules, so a change in one place doesn't mean editing several files.

Today RulesTests defines a static D for UserDetails.playerdetails and reads Scene.Menu.MenuState directly. Its private PlayStory(int level) boots, sets HighestLevel, taps Map, the 0-based level plus one, LevelPlay, waits 2.5 s, asserts InGame_Active and returns the bit list through SceneBuilder.Get. PlayJobsTests has its own MenuState property and a PlayStory(int level = 1) that takes a 1-based level and waits 3 s before tapping LevelPlay. MenuJobsTests has yet another D. The cast of "bits" out of the level controller appears in several places. All of this sits on the same GameTest base, so it should live there.

I'm moving D, MenuState, a Bits property and the 1-based PlayStory into GameTest as protected members. RulesTests can't keep a method called PlayStory with a different meaning and numbering, because that would hide the base one and confuse readers. So I rename its wrapper to BootIntoStory(level): it still boots, sets D.HighestLevel = level, calls the shared PlayStory(level + 1), asserts InGame_Active and returns Bits. The callers keep their 0-based arguments and comments ("Story-3", "Story-0: one wanderer"), so they need no other changes. Every Scene.Menu.MenuState in the file becomes MenuState.

One edge case is timing. The shared helper waits before tapping LevelPlay and does not wait after it. The old rules helper tapped first and waited afterwards. BootIntoStory asserts InGame_Active right after the tap. PlayJobsTests already relies on that order, so it probably reaches the active state straight away, but the pathfinding, bits and enemy tests all depend on it. If the state lags, they will fail at that assertion rather than somewhere later and harder to diagnose.

Next comes trimming what isn't a rule. The music test in RulesTests asserts that the music-mute button stops and restarts the music and that sound mute mutes every sfx source but not the music. That duplicates J30 and J31, so those assertions move there, and J30 and J31 are renamed to say what they now check. Music_HighscoreJingleOncePerArcadeRun keeps only the jingle part. It no longer goes through the settings cog, so it taps PlayButton directly. The character-unlock test drops the coinbomb coin purchase and keeps the star threshold and gacha-only checks. Currency is set to 100 so the test can show that stars are not spent. I still need to confirm that buying a character with coins is covered in the job tests. The purchase test goes from this suite entirely. Whether that flow is covered anywhere else still needs a look. The class summary changes to list enemies and jingle in place of billing.

The sfxSources lookup in MenuJobsTests needs System.Collections.Generic and Host. PlayJobsTests can drop those imports once it uses Bits and D. Its CollectBits and result assertions then read D.* instead of spelling out UserDetails.playerdetails.

What the tests should pin down afterwards stays the same in substance. BootIntoStory(n) lands on Story-n in InGame_Active with the live bit list. The relocated mute checks still prove music stops and resumes, sfx mute leaves the music alone, and the mute survives a restart. The rules suite should keep passing with the same story-level numbering it had before the rename.